On the repricing form, opening a document via the client's list of matches works and shows its lines. However, pressing "previous" (menu 1289) does not reliably move to the preceding repricing document with its own lines. Users expect standard record navigation to step back to the earlier document, show its number and lines, and leave the form in OK mode.

The existing test finds a repricing document through the client list of matches. It checks that the form shows document number "2", series "Primary", and the matrix rows "B2 5 20" and "C3 -3 -11.11". After that, nothing exercises record navigation. I want the "previous" menu item 1289 to load document "1" and replace the matrix contents with that document's lines. The form should end up in fm_OK_MODE, not in add or update mode. The fix for navigation probably lives in the form's menu-event handling in another file. It needs a look to see how the current document key is tracked after a find, so that "previous" steps from document 2 and not from some default.

I am extending the existing test rather than writing a new one, because its setup already leaves the form on document 2. That is exactly the position "previous" must start from. The assertions should pin down three things. The mode must be OK. The document number must change to "1". The matrix must contain exactly one row, "A1 1 9.09", so that no lines from document 2 remain and no stale rows are left over.